The generated PriceListQuestionBuyerControllerGenerated partial class does not agree on its base class. One partial inherits Fenlalio.CommonLibrary.MvcLib.Controllers.DataSheetControllerBase, while the others inherit a TenderingSupport-local DataSheetControllerBase. Other generated TenderingSupport controllers also point at that area-local base. All of these generated controllers should derive from the shared AlneDex.DataSheetManager data-sheet base classes, with every partial declaring the same base, so the class compiles and shares one common base. The generated files also carry using directives they do not need, and those should be cleaned up.

Right now the partials of PriceListQuestionBuyerControllerGenerated declare conflicting base types. Most name AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetControllerBase<PriceListQuestionBuyerModel>, and one names Fenlalio.CommonLibrary.MvcLib.Controllers.DataSheetControllerBase directly. C# requires every partial that declares a base class to name the same one. Sibling generated controllers also bind to the TenderingSupport-local bases: SingleAddressQuestionSupplier, DeliveryConditionsQuestionBuyer, and PriceListRequirementEditSupport, which uses DataSheetSupportControllerBase. The target is the shared bases in the AlneDex.DataSheetManager namespace, DataSheetControllerBase and DataSheetSupportControllerBase.

I'm changing each base declaration to the fully qualified AlneDex.DataSheetManager name. Keeping full qualification avoids ambiguity with the Fenlalio type of the same name, since Fenlalio.CommonLibrary.MvcLib.Controllers is still imported in several of these files. The DeliveryConditions file already uses a global:: prefix, and I'll keep that form there. The other option is to unify on the Fenlalio base. That would skip whatever the AlneDex layer adds, so I'm not taking it. In this file I'm also dropping using directives that look unused: Core.*, Domain.*, Logging, HtmlHelpers, Js, and ClientResourceManager. Whether each one is truly unused needs a compiler check, because an extension method can silently depend on one of them.

Other partials of these classes probably exist beyond the ones I've listed. Any of them that declares a base class has to match, so I need to search for every declaration. Members the partials override may have different signatures on the new base, and that still needs a look. The test is a clean build. It should also confirm that each generated controller's base type resolves to the AlneDex.DataSheetManager class, and that the affected TenderingSupport pages still render.